The power bar in the car stats panel is wrong. Power from the stats calculation is roughly in the hundreds, about 340–390 for tier 1 cars and 620–820 for tier 3. The per-tier power slider ranges, though, are small numbers like 15–70, 30–80 and 40–95. Because of this the power bar sits pinned at the end and does not separate one car or upgrade from another. The bar should show power on the same scale as those ranges, so that cars and upgrade stages can be compared by eye.

Right now the power slider value is UPGRADE_STAGE_POWER_INITIAL_VALUE plus power times UPGRADE_STAGE_POWER_VALUEMAGNIFICATION, taken against the tier's POWER_SLIDER min and max. Those ranges (15–70, 30–80, 40–95) look like power counted in tens. The power coming from Car_Stats_Calcs is in the hundreds. So a tier 1 car at about 350 lands far past a max of 70, and the bar probably clamps full for every car. The front slider and the upgrade preview back slider both go through this same method, so both are broken in the same way.

I see two ways to fix it. One is to scale up the ConstantValues slider ranges. The other is to change the magnification. Both constants are probably shared with other code, and the ranges read naturally in tens. So I'll keep them and convert power into tens right at the point where it goes onto the slider. That means dividing by a private POWER_SLIDER_UNIT of 10 before the magnification is applied. I'll also update the class summary to say power is counted in tens, and document where the 10 comes from next to the constant. Grip, weight and gearbox keep their current formula. Labels are a separate path and still need a look to confirm they show the raw power, not the slider value.

A test should check that a tier 1 car's power bar lands inside its tier range instead of at max. It should also check that a stronger part stage moves the back slider above the front one.